Relief service configuration fails to load on machines whose regional settings use a comma as the decimal separator. A maxTruthfulHeight value such as "1500.5" is misread or rejected. Parsing should give the same height on every machine, whatever the OS locale.

While reading each relief service element from the XML config, the code reads maxTruthfulHeight. If the attribute is missing or empty, it becomes double.NaN, which means no height limit. Otherwise it goes through double.Parse with no culture argument, so the parse uses the current thread culture. In a locale like German, "1500.5" either throws a FormatException or has its dot taken as a group separator and yields a very different number. XML attribute values are culture-neutral by convention, so I'll pass CultureInfo.InvariantCulture to that Parse call. XmlConvert.ToDouble would also work, but it's a bigger change in style than needed.

The empty/missing branch to NaN and the int.Parse of coordSystemCode stay as they are. Integers without separators don't depend on culture in practice. Other double.Parse calls in the project probably deserve a look too. A test should run under a comma-decimal culture such as de-DE and check that "1500.5" parses to 1500.5, and that a missing attribute still gives NaN.